The team-room code repeats the same limits and defaults as bare numbers in many places: member id length, phone, name and memo length, seat token length, default room capacity, grace minutes, the unlock-deadline cap. If one of these is ever changed, some copies will be missed and the limits will silently drift apart. A few names also mislead: a variable called "seconds" actually holds minutes, and one default room passes a call-expiry value where a plain ordering number belongs. Please make these values consistent and the code honest to read, with no change in behaviour.

Right now the team-room defaults and normalization repeat limits as literal numbers. Member ids, including the values in CompanionOwners, are trimmed to 100. Seat tokens are trimmed to 8. A pool entry with no party size falls back to a capacity of 4, while the branch next to it already uses DefaultCapacity. The default settings hard-code GraceMinutes: 5. The same pattern shows up in the callers: the walk-in request fingerprint uses 64, 40, 20, 12, 200 and 100, the phone-reservation fallback uses 20, the SMS room name uses 40, the unlock deadline caps at 60, and the aggregation falls back to a grace of 5. Each literal matches a limit that TeamRoomDefaults or ServiceDefaults already owns, or should own, so a future change to one of them would leave stale copies behind.

The default room list has a different kind of problem. ROOM_4B, 5A and 5B pass 20, 30 and 40 in the fifth position, which reads as a step-of-ten ordering value. ROOM_4A passes DefaultCallExpireMinutes there instead. That ties a room's position to a call-expiry setting it has nothing to do with. I'll write 10 so the sequence is explicit. Before I do, I need to confirm DefaultCallExpireMinutes is currently 10, or the default room order would shift.

The Korean duration parser is correct but hard to read. It adds hours times 60 and plain minutes into a variable called totalSeconds, then multiplies by 60 at the return. So "1시간 30분" gives 5400 seconds, but the name says the sum is already in seconds. I'll rename it to totalMinutes, and give h, hv, m, mv and span2 descriptive names. I won't touch the logic. The order stays the same: TimeSpan patterns first, with the two-part "h:mm" form read as hours and minutes, then the regex fallback. Text containing neither "시간" nor "분" still returns 0. The same cleanup applies elsewhere: ev becomes extraSeconds in the aggregation, the local set becomes paired in the widget planner, and grantedMinutes becomes newUsedMinutes in the coupon search, which removes a comment apologising for the bad name.

I could fold every literal into one new shared constants class, but the owning types already exist. TeamRoomDefaults holds the name, phone, memo, room-id and companion limits. ServiceDefaults looks like the natural home for member record ids, since member ids are not specific to team rooms. Where a name is missing, I'll add it next to its siblings: DefaultGraceMinutes, MaxSeatTokenLength and MaxUnlockExpireMinutes on TeamRoomDefaults. RequestedBy in the walk-in payload stays at 40 for now because no existing limit clearly owns it.

The risk is behavioural. Every replacement is only neutral if the constant equals the literal it replaces. I need to check that MaxPhoneLength is 20, MaxNameLength is 40 (the SMS path used 40), MaxRoomIdLength is 64, MaxCompanionCount is 12, MaxMemoLength is 200, DefaultCapacity is 4, and MemberRecordIdMaxLength is 100. The walk-in payload matters most. Its comment says the property order of the anonymous object fixes the JSON behind the fingerprint, and a shift in truncation length would change that JSON too, making stored retries look like conflicts.

Tests should pin the parser: "1시간 30분", "1:30" and "90분" (5400 seconds for all three), plain text returning 0, and an oversized numeric run. They should also check that default settings still have a grace of 5 and room ordering 10 through 40. Normalization should still truncate member ids, seat tokens and phone numbers at the old lengths. A walk-in fingerprint for a fixed request should be compared against a stored value, so any drift in truncation shows up immediately.